The bonus-tile placement code in LimitBreaker is full of redundant explicit casts. Every access to plate.Grids casts byte row and column indices to int, and every SkillBreakPlateGrid construction casts literal arguments such as 2 and 0 to sbyte. None of these casts change behavior, but they make the placement and state-reset loops noisy and harder to review. The ask is to clean this up so the code reads naturally, with no change to how bonus tiles are chosen, placed, or reset.

The placement logic collects candidate cells as (byte, byte) positions, either empty or holding template 3. It then creates SkillBreakPlateGrid objects with template 2 and either a randomized success rate or zero, and writes them into plate.Grids. A final loop over the margin-bounded area resets State to 0 on every template-2 cell. Throughout, indices are written as plate.Grids[(int)row][(int)column] or [(int)pos.Item1][(int)pos.Item2], and constructor arguments as (sbyte)2 and (sbyte)0.

Both kinds of cast are redundant in C#. A byte converts implicitly to int, so array indexing with row, column, or the tuple items already compiles without the casts. A constant integer literal in range converts implicitly to sbyte, so passing 2 or 0 where an sbyte parameter is expected also compiles. I'm assuming the constructor parameters are sbyte, which fits how successRate and gridState are declared. If there's an overload that takes int for those positions, dropping the cast could change which overload is picked, so I need to check SkillBreakPlateGrid's constructors first.

I'm keeping the cast on successRate. That expression is Random.Next plus the fix, which is a non-constant int, so the (sbyte) conversion is required and also carries the narrowing. The same goes for the loop variables staying byte. Changing them to int would be a wider change and would affect the candidatePositions tuple type. I'm only touching casts that are pure noise.

Edge cases are nil, because the compiled semantics should be identical: same indices, same values, same overloads. A test should confirm that behavior is unchanged, not add new behavior. After placement with a seeded Random, the same cells should hold template-2 grids with the same success rates and BonusType. No cell should be placed twice. Cells inside the margin with template 2 should end with State 0. Running an existing or quick seeded comparison before and after is enough.